The light-intensity event shares its event code with the light-color event, so receivers can't tell the two apart. Its payload also has no typed way to read the light name, intensity and fade time. The event should get its own code and readable fields, so intensity fades can be handled reliably.

ChangeLightIntensityEventCode is 5, the same value as ChangeLightColorEventCode. A dispatcher switching on the code alone therefore treats intensity events as color events, or the other way round, and can't route them correctly. On top of that, ChangeLightIntensityEventData only has constructors. Its own doc comment says receivers must read the light_name, intensity and fade_time keys themselves. I'll give the intensity event a distinct code, 27. I'll also add LightName, Intensity and FadeTime getters that go through the base Get<T> with those existing keys, the same way the other payloads probably expose their fields.

I'm choosing a fresh value over renumbering the color event because any existing handlers for code 5 keep working. I still need to check that 27 isn't already used elsewhere in the code list. I also need to look at every sender and receiver that compares against code 5 for intensity, and at any hand-rolled key lookups that could now use the getters. Because both peers have to agree on the code, mixed builds won't interoperate.

A test should pin down three things. First, the two light codes differ. Second, no two event constants share a value. Third, an intensity payload round-trips name, intensity and fade time through the getters.